The Arabic vocabulary pages put the transliteration and the meaning in one caption, such as "Kitaabun: book". The transliteration should appear as its own subtitle. The caption should show only the translated word ("Book" / "Buku") in the chosen language, so each reads cleanly and the transliteration stays the same whatever the language setting.

The Arabic words pager currently passes pre-joined strings like "Kitaabun: buku" as both the Indonesian and English captions. It has no real Latin array, even though it sets useSubTitle and fontLatinSize. The reason is in ButtonNextPrevHijaiyah's GUI code. It picks the caption by assigning stringTitleIndo or stringTitleEnglish into stringTitleLatin, which replaces any Latin strings set on the pager, so they are never shown. Because of that, another scene even sets stringTitleLatin = indonesian by hand.

I'll have the GUI code pick the caption into a local array so stringTitleLatin keeps its own strings. The Arabic scene can then pass plain translations ("Buku"/"Book" and so on) and set stringTitleLatin to "Kitaabun", "Qalamun", "Baabun". The manual stringTitleLatin = indonesian in the other scene is no longer needed, so I'll drop it. Each Latin array needs as many entries as there are pages.

While in that class, I'll also move the modes loop out of the button loop. Right now a shortcut tap starts one coroutine for every entry in button.

The test should check that each page's labels include the translated word and the transliteration as separate strings. That covers the next button and the shortcut_baabun jump to page 3.